The discount eligibility checks in the business layer use a local flag called `ignoreRestrictions`. The name suggests that setting it true skips the discount's restrictions, but that is not what it does. It actually records whether a percent-of-extras discount has an extra line to apply to, and the restrictions are still evaluated after it. The name misleads anyone reading or changing these methods and invites bugs. Every overload of `PassesRestrictions` that carries this flag should give it a name that says what it means. Behaviour must stay exactly the same.

Each of the three `PassesRestrictions` overloads does the same thing. It starts a boolean at true. If the discount is `DiscountsType.Percent` with `TypeOfPercent` set to `PercentOf.Extras`, it sets the flag to false and scans every container's line items, setting it back to true once it finds a line of type `LineItemType.Extra`. It then returns the flag ANDed with `AvailableForRooms(...)` and `this.Restrictions.PassesRestrictions(...)`. So the flag only means "the extras precondition is met or does not apply", and the restrictions are checked whenever it is true. Calling it `ignoreRestrictions` reads as the opposite. A future maintainer could easily "fix" the return expression to short-circuit the restriction checks when the flag is true. I am renaming it to `passesExtrasCheck` so it says what it holds.

I considered a larger refactor, such as pulling the extras scan into one shared helper. The overloads iterate different element types, though. One walks `Container` and `LineItem` from a list, one walks `ContainerLite` and `LineItemLite`, and the third walks `inv.Containers`. A shared helper would need either a common abstraction or three small variants, and I don't want to bring that into what should be a readability change. Inverting the flag's meaning, to something like "needs extras", would also force edits to the return expressions. A straight rename keeps every condition and return expression the same apart from the identifier.

One quirk remains. The `break` only leaves the inner loop, so the outer loop keeps scanning containers after a match. The result is still correct because nothing sets the flag back to false. I'm leaving that alone so this stays a pure rename. The variable is local to each method, so no callers or other files are affected. The comment above the first overload already describes the check in the new terms, so it needs no update.

Existing tests should pass unchanged. If coverage is thin, a test should pin these cases down. A percent-of-extras discount on a booking with no extra lines returns false. The same discount with at least one extra line returns whatever `AvailableForRooms` and the restriction checks decide. Any other discount type skips the scan entirely. Each overload should get these cases, since the bodies are separate copies.